The backing fields behind RegExpMonth and RegExpYear are named regex_month and regex_year. That reads as "regular expression", when they really hold the registration expiration month and year. This file sits next to code that does real regex parsing, so the names mislead anyone reading or changing the registration expiry logic. They should be renamed to match the public properties and RegExpDate. Behaviour must stay exactly the same.

The two private nullable ints store the month and year that the RegExpMonth and RegExpYear setters accept. Once both are set, each setter builds RegExpDate as the last minute of that month: the first of the month, plus one month, minus one minute. When RegExpDate has a value, the getters read from it and otherwise fall back to the fields. The only problem is the names. "regex" here is short for "registration expiration", but it looks like "regular expression", and the nearby output-file code calls helpers such as ParseWIDOTFieldViaRegEx, which makes the mix-up easy. I'm naming the fields reg_exp_month and reg_exp_year so they line up with the RegExp* property names. I'm not renaming the public properties, because other code and any serialization probably depend on them. A find-replace across every use in both getters and setters is enough, since the fields are private. I should still search the project for stray references such as reflection or string lookups, though that is unlikely. This goes alongside similar naming cleanups elsewhere, such as plate_number becoming ticket_number and temp_plate_nbr becoming input_plate_nbr.

No logic changes. That includes the range guards on month and year, the year check that runs when value < 100, and the redundant null-coalescing in the getters. A test should confirm that setting month then year, or year then month, produces the same RegExpDate as before. It should also check that out-of-range values are still ignored.